Several helpers in the connector module use local variable names that hide what they hold: p_DocumentPointer in the four document accessors, tempByteField in SwapBytes, str1 in mime_by_extension, and left in the resource lookup loop. mime_by_extension also assigns its local twice, first to null and then to an empty string, before TryGetValue overwrites it anyway. This makes unsafe pointer code harder to read and review than it has to be. The wanted outcome is clearer local names and no dead assignments, with every function behaving exactly as it does today.

Four accessors, get_DocumentTitle (by the look of its out parameter title), get_DocumentPath, get_DocumentOpenMode and set_DocumentOpenFromSendTo, share one shape. Each calls FindDocument on the map at offset 68 of the connector and returns -2147024809 when the result is null. Otherwise it reads or writes a field at a fixed offset: the BSTR at 12 for the title, the BSTR at 4 for the path, the int at 0 for the mode, and a byte at 28 set to 1 for the send-to flag. The local holding the result is called p_DocumentPointer. The type already says it is a pointer, so I want to rename it to document in all four and leave the offsets, the error code and the casts untouched.

SwapBytes keeps the left byte in tempByteField. A swap temporary is easier to read as temp, and the three assignments keep their order.

mime_by_extension sets str1 to null and then to string.Empty. Both values are thrown away, because TryGetValue always assigns its out argument. I plan to declare a single uninitialised local called mimeType and pass it as the out argument. The definite-assignment rules allow this since the out call assigns it. The return is mimeType when the lookup finds the key and "application/octet-stream" when it does not, the same as now. Case sensitivity still depends on whatever comparer the map returned by GetMimeTypeMap uses, and I am not touching that.

In the resource lookup, left holds the name each resource is matched against: its attributes' FileName, or its Guid when FileName is null or empty. Calling it name makes the string.Compare(resName, name, true) check read naturally. The comparison still ignores case and the first match still returns, and the comments about that stay accurate. One small thing to confirm when renaming: no other local or parameter called name can be in scope inside that foreach. From the lines I am working in only note, resource, attributes and resName are visible, but I will check the whole method.

Nothing outside these bodies should need changes, since they are local renames plus dropping one dead initialisation. The signatures stay exactly as they are, so callers are not affected. I may still search the project for the old identifiers, because the same naming probably appears in other helpers and could be cleaned up the same way later. That would be a separate piece of work.

The existing tests should cover this. If there are none, a few quick checks would confirm behaviour is unchanged. An unknown docId should return E_INVALIDARG and leave the out value alone. A known document should give back its title, path and mode, and set_DocumentOpenFromSendTo should set the flag byte. mime_by_extension should return the mapped type for a known extension and application/octet-stream for an unknown one. The resource lookup should match on FileName regardless of case, fall back to Guid when FileName is empty, and return null for a note with no resources. SwapBytes should exchange its two bytes.